The selection tool and the measure tool can only be built through their existing constructors. Other code needs to create a selection tool bound to just an interaction window, with a chosen mode such as legacy 2D pull, and a measure tool from a window alone.

Today SelectionTool is created only through its existing constructors. The nearby context sets up extra commands, such as the alt-shift-click gesture. Callers that only have an IInteractionWindow and know which SelectionToolMode they want have no direct way to get a working tool. I am adding an overload that takes the window and the mode and passes the window to the base class. It sets toolMode, derives isPull2D as 1 only for LegacyPull2D and 0 otherwise, starts with an empty minimalToolGuideCommands list and a fresh PatternDimensioningSchemeManager, and then creates a Selection2DHandler for the window and installs it with SetHandler.

This path deliberately skips the richer setup the other constructors do. So I still need to check which fields PrimaryOptions and the HUD code read, to be sure nothing stays null. MeasureTool gets a matching window-only constructor that just calls the base constructor. Because of that, I need to confirm its cursors and other state do not depend on setup done elsewhere. A test should pin down three things: that isPull2D matches the mode for LegacyPull2D and for some other mode, that the handler is a Selection2DHandler, and that the guide command list is empty but not null.